Tags found by single search, continuous search and auto mode should show up in the read/write and auto-read tag grids, with the auto tab's tag count and total read count labels kept current. The display has to stay responsive during continuous reading and must only be touched from the UI thread.

Frames arrive on the receive thread, which hands each one to ReceiveScanData. That is probably where tags land in list_readWriteTags and list_autoModeTags. Controls cannot be touched from that thread, so I want the receiver to only update the lists and bump needRefresh_readWriteTags or needRefresh_autoModeTags. I could Invoke into the UI once per frame instead, but during continuous search that would flood the message loop. A WinForms Timer named timerRefresh, set in the designer to a 300 ms interval and enabled, fires on the UI thread. When a counter is above zero, I reset it and rebind the grid's DataSource to a new BindingList over the list. For the auto tab I also set lblAuto_tagsCount and lblAuto_freq. I clear the counter before rebinding, so a tag added during the rebind causes another refresh on the next tick.

The Sum of the count fields reads from a ToArray snapshot, since the receive thread may still be adding entries. BindingList and Linq need their usings. Tests should check that single search lists A and B with their antenna, rssi and count, that continuous search shows the counts growing, and that a search with no antenna ticked shows the "请先选择天线" message.